The app code is cluttered with fully qualified type names, such as long namespace-prefixed interfaces and MAUI types, along with a few using directives that nothing uses. This makes files harder to read and review. I want these names written in short form wherever the namespaces are already imported, and unused imports dropped, with no change in behaviour, so the code reads consistently across the project.

In UpdateCoordinator, the diagnostics dependency is spelled out as MIRALOR.OneStop.Core.Diagnostics.IDiagnosticsService in both the field and the constructor. The dispatcher types appear as Microsoft.Maui.Dispatching.IDispatcherTimer and Microsoft.Maui.Dispatching.IDispatcher. Nothing depends on the long form; it is only noise. The clean fix is to import MIRALOR.OneStop.Core.Diagnostics next to the other Core usings and write IDiagnosticsService, IDispatcherTimer and IDispatcher by their short names. I am not adding an explicit using for Microsoft.Maui.Dispatching. The MAUI implicit global usings probably cover that namespace, but I should confirm the project has them enabled before relying on it.

The same cleanup goes through the other app files. That means shorter MauiApp, HttpClient and FileSystem references in MauiProgram, Shapes imports in the views, and dropping unused usings. The one real hazard is name collisions. Microsoft.Maui.Controls.Shapes.Path clashes with System.IO.Path, so it has to stay qualified wherever both could resolve. I will check each shortened name for ambiguity in the same way. The change should not affect behaviour, so the test is a clean build on every target platform with no new ambiguity errors or warnings. The existing update-check and diagnostics behaviour should be unchanged.